Angle tolerances with different plus and minus limits don't work. Every reading is folded into a positive deviation from 90 and checked only against the plus limit. An angle under 90 never uses the minus limit. Asymmetric angle tolerances need to be honoured on each side.

TestAngle currently passes Math.Abs(90-value) into TestLinear with bounds -_angleMinus and _anglePlus. Taking the absolute value makes the deviation non-negative, so the lower bound can never fire. An angle of 89.3 and one of 90.7 both become 0.7 and are judged against _anglePlus alone. That is harmless with equal limits like the 0.5 default, but with anglePlus 0.2 and angleMinus 1.0 it wrongly rejects 89.3 and can't tell under-square from over-square. The fix is to pass the signed value-90 instead. Then readings below 90 go negative and meet -_angleMinus, and readings above go positive and meet _anglePlus. This keeps TestLinear and the existing bounds, in the same signed-around-zero style TestOutOfSquare already uses.

The doc comment also needs updating so it describes signed deviation. The existing symmetric tests (89.5 passes, 90.6 fails) should still hold, since TestLinear's bound comparison itself is unchanged. A new test with Tolerances(anglePlus: 0.2, angleMinus: 1.0) should accept 89.3 and reject 90.3, pinning down that each side uses its own limit.